The ad manager code subscribes its interstitial and rewarded fetch-failure handlers through explicit `new Action<RequestedAdType, int>(...)` wrappers. It also keeps a `using System;` that exists only for them. This is noise that hides intent. The wanted outcome is plain, idiomatic handler subscriptions with identical behaviour.

In AM, when a scene slot is set up for interstitials or rewarded ads, `OnInterstitialFetchFailed` and `OnRewardedFetchFailed` receive `ConsoliAds.Instance.UpdateSceneFaildForAM` wrapped in `new Action<RequestedAdType, int>`. C# method group conversion produces the same delegate, so the wrapper adds nothing. It also adds a maintenance hazard: if the event's delegate type changes, the explicit type has to be kept in step. I'm subscribing the method group directly instead. Within the hunks, `Action` is the only thing that needs the `System` import, so I'm dropping it. I still need to check the rest of the file for other `System` types before the build is safe. The lambdas that call `UpdateSceneFinishedForAM` stay as they are.

I'm doing the same kind of cleanup elsewhere in the same pass, which is why I'm not handling AM differently:
- `string.Empty.ToString()` becomes `string.Empty`.
- `string.Empty +` before a char append is dropped.
- The `(int)` cast on `SleepTimeout.NeverSleep` is dropped.
- A single-use `GameplayManager` local is inlined.

There is no behaviour to test beyond compilation. A check should confirm that a failed interstitial or rewarded fetch still reaches `UpdateSceneFaildForAM` with the ad type and index.